The temperature and humidity readings (T1, T2, rH1, rH2) that come after the TEWL block are stored in the probe's raw sensor order. The TEWL values are stored by slot. So a given position in the value array refers to different sensors depending on the measurement. These readings should be stored in the same slot order as TEWL, so each position means the same physical sensor throughout.

In the loop over MaxAvailableSensors, idx is simply i. Each sensor's two-byte values, scaled by 0.01, land at offs + idx plus a multiple of MaxAvailableSensors, where offs is MaxAvailableSensors. The comment says the TEWL block is remapped into slot order, but these blocks are deliberately left in probe order. Anyone indexing mValues by slot gets the wrong sensor's T or rH.

I'll use the same mapping the comment attributes to TEWL. The slot is i % MaxAvailableSlots, the sub-position is i / MaxAvailableSlots, and the index is SensorPerSlot * slot + sub-position. I still need to compare this against the TEWL code so the two match exactly. The raw reads from ba stay indexed by i, and only the destination changes. The mapping is only a permutation if MaxAvailableSensors equals SensorPerSlot * MaxAvailableSlots, which I need to confirm. A test should feed distinct values per sensor and check that T and rH sit in the same positions as the matching TEWL values.